Several actions in this controller use vague local names, which makes them slow to read and easy to misread. The checkbox loops that soft-delete approved news, deactivate articles and hide outside links each call the current id `temp`. The child-category loop builds rows in a variable called `tempArticle`, even though it is not an article. In `LinkOutSite`, the Facebook list is held in `module`, while its sibling lists are named after their keys. I want these locals renamed to say what they hold. Behaviour, database writes, redirects and `ViewData` keys must stay exactly as they are.

Right now each bulk action follows one pattern. It loops over a posted id array (`chkId`, `chkIdSuKien`, `chkIdNoiBat`, `chkIdFB`, `chkIdTT`, `chkIdYT`, `chkIdTTMT`) and copies the element into a local called `temp`. It uses that local inside a `Where(d => d.ID.Equals(temp))` lambda (`d.ArticleID` for articles) to fetch one row with `SingleOrDefault`. Then it flips `IsRemove` (to 0, or to false for links) or sets `StatusID` to 0, and calls `SaveChanges`. The category-index action creates a `udv_CateChildOfCateIndex` per ticked checkbox in a variable named `tempArticle`. `LinkOutSite` fills four lists filtered by `SourcePage`. The first list is called `module` and is stored under `ViewData["FB"]`, while the others are already called `TT`, `YT` and `TTMT`.

The problem is naming, not logic. `temp` says nothing about what the value is, and it repeats across eight loops that look almost alike, so a reader has to check each time whether it is a news id, an article id or a link id. `tempArticle` is misleading because the entity is a category-child mapping. `module` breaks the pattern of its siblings in the same method.

My plan is to rename by meaning. In the news-approval loops, `temp` becomes `approveNewsId`. In the article-deactivation loop it becomes `articleId`. In the four outside-link loops it becomes `linkId`. `tempArticle` becomes `cateChild`. For `module` I'm choosing `FB` rather than a camelCase name like `fbLinks`. It is unconventional C# casing, but it matches `TT`, `YT` and `TTMT` right below it and the `ViewData` key it feeds, so the four blocks read the same way. Consistency inside the method matters more to me here than general style.

One thing I must keep is the per-iteration local itself. The loops could be made tidier by indexing `chkId[i]` directly inside the lambda, but that captures the array and the loop counter instead of a plain value. That changes what the LINQ provider has to translate, and with `for` loops it risks capturing a variable that keeps changing. So I only rename the local. I keep the copy-then-capture shape exactly. The captured variable's name has no effect on query translation, so the generated queries stay the same.

Nothing outside these method bodies should need to change. The `ViewData` key stays "FB", so the view reading it is untouched. All the renamed identifiers are method locals or loop-scoped variables, so no other file refers to them. I do need to make sure every use of each renamed local is updated. For example, `cateChild` appears in the constructor call, two property assignments and the `Add` call. I also need to check that no new name collides with another local in the same scope. `approveNews` and `linkOutSite` already exist beside the new names and don't clash. I'm leaving comments, query shapes, the `SingleOrDefault` calls and the per-iteration `SaveChanges` alone; this change is only about names.

Because this is a pure rename, a test should pin down that behaviour is unchanged. Posting ticked ids to each bulk action should still mark exactly those rows: `IsRemove` to 0 for news, `StatusID` to 0 for articles, `IsRemove` to false for links. The category action should still add one `udv_CateChildOfCateIndex` row per checkbox entry, with `CateID` set to the selected category. `LinkOutSite` should still put the `SourcePage == 1` links that have `IsRemove` true, newest first, under `ViewData["FB"]`. A clean build is the first check that no reference was missed.